The workflows screen code still talks about "processes" when it handles `Workflow` objects. The helper that returns the selected grid row is named as if it returned a process. Locals that hold a `Workflow` are called `process`. The permission flag for controlling workflows has a long, misleading name that uses a different prefix convention. This makes the code confusing to read and easy to misuse next to the real process-related permissions. Please tidy up the naming so identifiers say what they hold, and do it without changing any behaviour of the menus, grid or privacy actions.

Right now the workflows form has a private helper, `GetSelectedProcess`, that reads `gridProcesses.CurrentRow`. It returns null when there is no current row or no underlying row. Otherwise it converts the row with `TableUtils.ToDataObject(typeof(Workflow), row)` and casts the result to `Workflow`. Its callers are the grid double-click handler, the copy handler and the search handler; the double-click and search handlers store the result in a local named `process`, and the copy handler stores it in `obj`. The three privacy handlers also build a `Workflow` named `process` before calling `PrivacyDS.SetPrivacyForWorkflow`: one for private, one for sensitive data, one for quick archive. The menu-enabling code reads `Permissions.IsControlWorkflowUser()` into `fControlProcessWorkflowsUser`.

The problem is naming, not logic. The form deals with workflows, but the identifiers say "process". That gets confusing because the same method also calls `Permissions.IsControlProcessUser()` for `menuProcessCreate`. With the current names, a reader can easily mix up which permission gates which menu item. The long flag name also carries an `f` prefix. The new name uses a `b` prefix for a boolean. I'll take `bControlWorkflowUser` for it and rename the helper to `GetSelectedWorkflow`. The locals become `workflow`. I'll also collapse the helper's temporary-variable-then-return into a direct return.

I'll leave the `menuProcess*` menu items and `gridProcesses` alone. They are designer-generated controls, and renaming them means editing the designer code and any event wiring, which adds risk for little gain. The same goes for `fProcessWorkflowsUser`, which holds `IsEditWorkflowUser()`. It is arguably misnamed too, but I'm keeping this pass to the identifiers I'm sure about. It's worth another look later. The comments that say "update this process single" can stay as they are.

To keep behaviour the same, every use of the old names has to move together. That means all eight assignments from the control flag: add new, copy from, copy here, move here, set private, sensitive data, quick archive and delete. Copy here and move here still check `obj != null`. `menuProcessCreate` still reads `IsControlProcessUser()`. All callers of the old helper must switch to the new name, or the build fails. Since the helper is private, the compiler will catch any caller I miss inside this class, and nothing outside can depend on it. In the double-click and search handlers the null check on the result stays, and the early return stays exactly where it is.

The same clean-up applies elsewhere. The loops in the workflow data-source classes name their `Workflow` iterator `obj`; I'll rename it to `wf`. The undelete helper stores a `long` in `iID`, which becomes `lID`. In the model, `FullName` has a redundant ternary on `p.parent` that is just `p.parent`. The tooltip builder has short-lived locals, `num` and `tipText`. All of these are renames or inlines with identical semantics, and the log message text stays the same.

No new tests are really needed, since nothing observable changes. If anything is pinned down, it should be the menu-enable state. For a user with workflow-control rights and no clipboard object, add new and copy from are enabled, while copy here and move here are disabled. With a single row selected, private, sensitive data, quick archive and delete follow the control permission. Double-clicking or searching with no current row must still do nothing. `FullName` should still join ancestor names with " / ".